In GetWinStoreAppsResourceString the result variable is called returnBool. The name says nothing about what it holds, so readers have to trace the code to learn what a true return means. The local should be named for what it means, and the method's behaviour must not change.

GetWinStoreAppsResourceString sets a local to false and then, if the resource string is not empty and GetIsWindowsApp(installedLocation) holds, assigns it the result of GetDisplayNameIsResourceString(resourceString). It returns that local at the end. The local is named returnBool, which only states its type and purpose in the flow. Callers such as the store-app data code treat the return as "this display name is a resource string that needs resolving". Naming the local isResourceString makes that plain at each assignment and at the return. I prefer that over adding a comment.

This is a pure rename inside one method. The default of false stays. The else branches and the catch that rethrows keep their behaviour. The public signature and name are untouched, so no callers need to change. The related renames of vague locals and parameters elsewhere in the installed-applications code will be done alongside, in the same spirit. No new test is needed. Existing tests of the true/false results should pass unchanged.